The Klappe schedule edit parameter class carries members that nothing uses any more: a schedule element-type field, a lookup for the currently selected state, a day-summary text property, two shortcut getters for the first and second segment of the current day, and a setter on the boolean day-selection property whose value is never read back. They make the class harder to understand and suggest behaviour that isn't there. Please remove what is dead so the class keeps only members that are actually used, with no change in behaviour for current callers.

The class exposes several members that look like leftovers. ZpElemtenType is a public field typed as ZpKlappeSelectedElementType and is only declared in this class. ActualState returns the entry of ParameterStatesSelection whose Key matches RawValue, or null. AuswahlTage builds a comma-separated summary of the selected entries: more than three become two-letter day codes taken from the key, three or fewer use each entry's Value. AktuellesSegment1 and AktuellesSegment2 index Segment[0] and Segment[1] of ZeitprogrammAktuellerTag. The boolean day-selection property has a setter that writes _auswahlTageBoolean, but its getter builds and returns tmpSeltectedDays fresh every time, so anything written through the setter is silently ignored.

That setter is the most misleading part. A caller that assigns the array would expect to read it back and would not. Since the getter derives its result from other state, the honest fix is to make the property read-only and drop the backing field, rather than trying to make the setter meaningful. Before deleting I need to confirm that _auswahlTageBoolean is not read anywhere else in the class, and that no code or view binding assigns to the property. A two-way binding would need a setter and would fail once it is gone.

For the other members the same check applies, including XAML bindings and anything that looks members up by name, because those do not fail at compile time. I expect no other files to need editing. If a reference turns up, that member stays. AuswahlTage also has an odd edge: a key outside "0" to "6" adds nothing but still gets a separator, so the text can contain empty slots between commas. This does not matter once the property is gone, but it is one more sign it has no current consumer. The segment getters would throw if the current day had fewer than two segments, and removing them also removes that risk.

The constructor comment says that ReadFromDevice and the day and segment getters index into ZeitprogrammDaten without a null check. Once the segment getters are gone, the comment should name only ReadFromDevice and the day getter. The initialisation itself stays as it is, because those remaining users still rely on ZeitprogrammDaten being non-null. ViewState and the rest of the class stay as they are.

Verification is mostly that the project builds and the views bind without errors at runtime, since binding failures only show there. A small test should check that a new instance has a non-null ZeitprogrammDaten, and that the boolean day-selection getter still returns the selection derived from the current state. That pins down that removing the setter and its field did not change what readers get.